Cancelling the contact chooser throws away the contact the user was entering. After typing "Bob" and then backing out of the chooser, the screen shows the default caller "Fabrikam" instead. A cancel should leave the current contact exactly as it was.

Right now `Task_Completed` resets `flag` and raises `ChooseContactCommand.RaiseCanExecuteChanged()`. It then always starts a `Contacts.SearchAsync` on `e.DisplayName`, whatever the chooser returned. On a cancel there is no real display name, so the search probably finds nothing and `Contacts_SearchCompleted` falls back to the default caller. That fallback overwrites what the user typed. The existing test even locks this in by expecting "Text=Fabrikam" after a cancel.

I want to return early when `e.TaskResult` is not `TaskResult.OK`. The flag reset and the command refresh stay before that return, so the button is still re-enabled after a cancel. I could instead filter inside `Contacts_SearchCompleted`, but that handler cannot tell a cancel from a real pick that has no match. So I stop the search before it starts. The doc comment needs to say that a cancel leaves the contact as it is.

The test becomes a cancel test. It seeds a contact ("Mario Rossi") so the phone book is not empty, which means a stray search could have picked someone up. Then it asserts that "Text=Bob" is still on screen.